The data layer currently writes the actual parameter values of database commands into the WelreLio system log, so whatever users store can end up in log files. EF logging should keep flowing to the system log, but without those values.

MyLoggerProvider.Configure does two things. It points EF at a fresh LoggerFactory that wraps only a new MyLoggerProvider, so EF output goes solely to the WelreLio system log. It also calls EnableSensitiveDataLogging, and the comment beside it says outright that parameter values then appear in EF messages and reach the system log. That call is the whole cause. I could leave it on and scrub values inside the provider, but that means parsing EF message text, which is fragile. I could also gate it behind a debug build or a setting, but nothing here asks for that. Dropping the call lets EF print its own placeholders for parameter values, and keeps the routing to the system log as it is.

The trade-off is diagnostics. Errors that would have shown key or parameter values, such as tracking conflicts, will show less, and I accept that. The XML summary still promises sensitive data logging, so it needs rewording. Other callers or settings that expect values in the log probably need a look. A test should build options through Configure, log an executed command, and assert that a known parameter value is missing from the system log output while the command text is still there.